Tidy up the switch statements in this screen: several case labels wrap their constants in unnecessary parentheses, which reads oddly next to the rest of the codebase. The labels should use plain constants so the code is consistent and easier to read, with no change in behaviour.

The switch on App.ChosenSubscriptionProductDurationMonthsCount labels its cases as (1), (3) and (12), and the switch on the chosen action labels "Terms of Service" and "Privacy Policy" the same way, in parentheses. C# accepts this because a parenthesized constant is still a constant expression, so the code compiles and behaves correctly. The parentheses add nothing, though, and in newer language versions they can look like parenthesized patterns. That makes a reader pause for no reason. Dropping them keeps the same matching and the same branches. The duration strings, the Launcher.OpenAsync calls and the break statements all stay as they are.

This is part of a wider cleanup for consistency. A related file writes the decimal literal as 10m so it matches its neighbours. I won't touch the uneven indentation inside the first switch. No test needs to change; behaviour is identical, so I only need to confirm the build.